This class and its neighbours in LinePrint.Logic are cluttered with casts and conversions that do nothing, such as casting values that are probably already int and calling ToString on a string. This noise hides intent and triggers analyzer warnings. The code should read cleanly while printer handling and status decoding behave exactly as before.

Right now the handle setup passes (int)iRet to USB190DLL.SetSinglePrnTimeout with 1000 ms read and write timeouts. iRet is probably already an int handle, so the cast is a no-op. In the status decoding, each lpBuf[i] is cast to int before Convert.ToString(..., 2), then left-padded with zeros to 8 characters and appended to the builder. If lpBuf is a byte buffer, which is likely, Convert.ToString has a byte overload that takes a base and produces the same digits. Dropping the cast then changes nothing.

The one risk is the element type of lpBuf. If it is signed, the overload picked for a negative value could give different output than the int path, so I need to confirm the declaration before relying on this. The same cleanup applies to the CloseUSBPrinter calls elsewhere and to ex.Message.ToString(). A test should feed bytes such as 0x00, 0x01, 0x80 and 0xFF through the status path and check the 8-character bit strings match what they are today.